A numeric field can ignore a new value. When the text in the box already matches its normalized, formatted form, the change handler returns early and treats the value as already handled. So a new value that arrives in that form, for example one set on the control's decimal value since the last time the handler ran, is never validated, notified or auto-saved. A real change must always go through, while re-running on an unchanged, already formatted value should still do nothing.

Right now the handler builds the normalized string with StrToValidNumeric and returns if Control.ValueString already equals it. That check only compares display text with display text. It cannot tell "this is the same value I already formatted and notified" apart from "this is a different value that happens to be in formatted form." In the second case ValueDecimalStr is never updated from the text, IsValid is never run, and neither NotifyValueChanged nor the save that follows happens.

I want to keep the early return, because it stops a value from being notified and saved again every time the handler runs. So I'll track the value I last handled in a private field. I seed it in OnInitializedAsync from Control.ValueDecimalStr, so the loaded value counts as handled, and I update it right after ValueDecimalStr takes the typed text. The skip then applies only when the text matches the normalized form and ValueDecimalStr still equals that remembered value. If something other than this handler has changed ValueDecimalStr in the meantime, the change goes through. Because string equality with == works with null, a control that starts empty is fine. I'd rather keep this state in the component than add to NumericControl. A test should check two things: a changed value that already looks formatted gets validated and notified, and running the handler again with nothing changed does not notify a second time.